The template editor misbehaves in several related ways. Saving an active Items template with a blank account is sometimes blocked wrongly and sometimes allowed wrongly, because the check only looks at top-level templates. A cut-and-paste onto a level 4 node that is refused still changes the item's parent, and pasting an unsaved item can repoint a different unsaved row. Several new unsaved children under one parent collapse to one in the tree. Templates nested below the top are not validated, and a missing account is reported as a bad account. All of these should behave consistently.

The save path walks every row of _templatesTable and, for an active Items template with AccountID 0 and no Children, rebuilds both status trees with BuildTreeAndReturnRootNodes and looks for the row among the returned root nodes. It blocks only when the row is found as a root with no children. A row that sits deeper in the tree is never found among the roots, so a childless blank-account template under a parent slips through. The rebuilds also run inside the loop, which is wasteful and may touch the live tree. What I really want to know is whether any row of either status points at this template as its parent. That is a direct scan of _templatesTable.Rows for r.parent == template.Id, with no tree building. An unsaved row has Id 0, and a parent of 0 probably means "no parent", so I treat Id 0 as having no child rows. Such a template is then blocked, which is right because nothing can hang under it yet.

In Move, the table row is repointed and source.parent is set before the level 4 guard. So when the move is refused, nothing visibly moves, but the new parent value is still there and takes effect on the next rebuild or save. The guard has to come first. The table lookup also matches on Id. For unsaved items every row has Id 0, so FirstOrDefault finds the first unsaved row, not the one being moved. For Id 0 the source object is its own table row, so I use it directly and keep the Id lookup for saved rows.

The tree building has the same Id 0 problem. Children are deduplicated with parent.Children.All(an => an.Id != item.Id), so a second unsaved child under the same parent looks like a duplicate and is dropped. Comparing by reference still stops a rebuild or second pass from attaching the same object twice, and it lets distinct unsaved items through. One risk is a rebuild that produces new instances for the same saved Id. It seems to reuse the row objects, but that is worth confirming.

In ValidateATemplate, the null-account case maps to -1 and then falls into the account lookup, where _glAcctData.GetGlAcctsFromId(-1) finds nothing and reports "bad account number". The comment's intent is that null is not reported, so I skip the lookup when accountId is -1. That makes null count as blank. Only an explicit 0 is reported as missing.

Validation also stops at the node it is given. I add a recursion into ttv.Children inside the branch that checks the name, so nested templates get the same name, account and type checks. I need to make sure the recursion sits where it is reached for parent nodes. I also need to check that the callers don't already walk the children themselves, or errors would be reported twice.

For tests, I want four cases. First, a nested active Items template with a blank account and no children blocks the save, and one that has a child row of either status does not. Second, a refused move onto a level 4 node leaves source.parent and the table row unchanged. Third, moving one of two unsaved items repoints only that item, and two unsaved children under one parent both appear after a rebuild. Fourth, a null account produces no error, while 0 produces "missing account number".